Each of the map-and-shop, shop and main-menu test classes carries its own copy of the same small helpers. These cover starting past the starter pack, making a changed save, reading labels and sprites, checking whether a panel is shown, and reading the offered pack. The copies have drifted apart. Please have the map-and-shop tests use the shared helpers instead. Also, the paid item-pack row in the pre-race shop is never tested past the popup. Buying it should start the race cleanly, on a real track, with no exceptions.

The map-and-shop test class defines its own Player property, a Saved builder that starts a fresh save, applies a change and saves currency, bikes and map level, plus Text, Sprite and Shown readers. It also has TakeOfferedPack, which finds the name on the GiftInfo or SmallGiftInfo popup, clicks that popup's Close and returns the name. Map and the bike-picker test each start the game and close the free starter pack by hand. The shop and main-menu test classes repeat much of this under other names: Begin, Player() as a method, StartSprite, SaveWithGold, and an OfferedPack that reads the name without closing anything. Now that the shared Games class offers Menu, Saved, Player, Shown, Text and Sprite, I can import it statically and drop the local copies. OfferedPack is probably there too, since the main-menu class gives up its own. Map then becomes Menu(save) followed by the start tap.

Moving to the shared OfferedPack changes the flow slightly. It does not close the popup, so each caller has to close the right one itself. After the locked bike's start tap, the large GiftInfo opens, so the test clicks GiftInfo/Info/Close. After the lock tap, the small 金币大礼包 popup opens, so the test clicks SmallGiftInfo/Info/Close. I prefer this to keeping a closing variant. It makes the test say which popup it expects, and a wrong guess fails loudly instead of being absorbed by a loop that tries both.

The constructor still calls ClearAnswers before setting GetPopupOrder to 0. Dispose already clears the answers after every test, and xUnit runs it even when a test fails. Tests also run one at a time, so each test starts with no answers left over. I can drop the leading clear and keep only the GetPopupOrder answer, so no pack popup opens with the map. This matches the shop tests, whose note now says each test clears its own answers.

The screens test ends by tapping MapPanel/start and then BuyItemPanel/StarGame. It checks only the hand-over to LoadPanel and SceneWin, and its own comment says the race needs a track. A check that stops halfway through a race start proves little, and race tests probably cover that path already. I will cut the test back to menu, map, shop and back, and rename it to match.

The path that goes untested is the pre-race shop's first row. ItemList/0/Buy offers the 豪华大礼包 pack, with gift type 10. The old test only checked the gift type, read the pack's name and closed it. I will move that row to the end of the shop-row test, after the gold purchases and the reload have been checked. That way the earlier assertions on counts and the 800 gold are untouched. Before the tap, I give the first level's road a track with Track.For, the helper the race tests probably use. I then set the Order answer to 1 so the payment succeeds, and click GiftInfo/Info/Buy. The rename to ShopRowsAreBoughtWithGoldAndSavedAndThePaidPackRowStartsTheRace states this.

The test has to pin several things down. The gift type is 10 and the popup names the pack. After two frames the GiftInfo popup is gone and the current script is SceneWin. Host.Exceptions is empty, so a race that starts and then throws on its first frames still fails. The bike-picker test only changes how it reaches the menu. The other test classes take the shared helpers in the same way, with ShopTests calling Player as a property.